The developer-panel tests build their own copy of the game scene. They register a one-off builder for "SceneNewRandom" that wires in the developer panel, its crate prefab and the road generators, then restore the real scenes afterwards. Because of that, the tests exercise a scene the real game never loads, and the shared scene builder has no developer panel at all. I want the standard game scene to carry the developer panel and a spawnable crate, with the road generators set, so the tests load the real scene unchanged.

Right now DevGame resets the engine and registers a custom builder for "SceneNewRandom". That builder calls Scenes.BuildGame, copies Settings.roadGens into temporaryTurnOffGeneration.RoadGens and forces both desert chances to 1. It then creates a hidden "Kaposztaleves" object under the switches' object with a kaposztaleves component and assigns it to menuhandler.Kaposztaleves. It also builds a "DevCrate" prefab and puts it in carList. The load runs inside a try/finally that calls Scenes.Register to put the real builders back. So any other test using the shared scene gets no panel and no road gens, and this test checks wiring that exists only in the test.

The panel's setup belongs in the scene builder itself. There, temporaryTurnOffGeneration gets RoadGens from s.roadGens and menu.Kaposztaleves is created under t.gameObject with the crate prefab. The crate uses the shared Saved helper for its save component instead of a hand-listed Add<tosaveitemscript>. With that in place, DevGame only calls Scenes.Register, loads "SceneNewRandom", runs one Engine.Frame, and sets the desert chances to 1 so every cell gets a desert tower and building. It runs another frame and reads panel from mainscript.M.menu.Kaposztaleves. The desert override stays in the test because it is test-specific, not game behaviour. Setting it after the first frame probably matters. It has to land before generation reads the chances, and I need to check the chances aren't consumed in that first frame.

Putting the panel in the shared scene means other tests building the game now get it too. It starts inactive, so it should stay quiet. I also give the player's S3DCamsHandlerScript real eye and UI cameras, and add an Assert.Empty(Engine.Errors) to a settings test, so that scenes built this way log no errors. The dev tests should still pin down that the panel is found through the menu and can spawn the crate.